This form does not compile. Several of its `using` directives point at namespaces that no longer resolve. A few are written as namespace imports even though the name is a type, such as `solvino.zalroRia.MeshMedic` and `zalroRia.constrainedTriangulationEdge`. The three ribbon handlers for editing the investigation field, creating homogeneous zones and deleting results also call the soil-layer concept class through a namespace path where it no longer lives. The form needs to build again, with those three buttons reaching the same soil-layer functionality as before, so the plugin can be compiled and used.

The file opens with a long block of `using` directives. Some name namespaces that no longer resolve: `CadPluginBase.Common`, `zendaZa.ISL_RefPlane.DataStructures`, `briraVik.DataBase`, the `IslGisTransformation` one, `lorsaTra.Common.Tools` and `lorsaTra.Assignments`. I am dropping these rather than re-creating them, since probably nothing in this form still needs them. I still need a compile to confirm no type from them is used. Two other directives, `solvino.zalroRia.MeshMedic` and `zalroRia.constrainedTriangulationEdge`, are imported like namespaces, but they appear to be types. Changing them to `using static` keeps their members usable without qualification. Removing them outright would break whatever code relies on those members. The triangulation editor files are getting the same `using static solvino.zalroRia.MeshMedic` treatment, so this keeps things consistent.

The three handlers `barButtonItemUntersuchungsFeldBearbeiten_ItemClick`, `barButtonItemHomogenbereicheErzeugen_ItemClick` and `butDelResults_ItemClick` currently call `briraVik.isl_soilLayers.garvotor_Fachkonzept`. That concept class now lives in `briraVik.garvotor_soilLayers`, so each call has to use that fully qualified path. I keep the full qualification instead of adding an import, because `isl_soilLayers` still exists as a separate namespace that the concept file itself imports, and a short name could become ambiguous. The method names `starteBohrlochUebersichtForm`, `starteHomogenBereicheForm` and `delHorizonGoup` (misspelling included) stay exactly as they are.

There are some edge cases to watch. `delHorizonGoup` now removes volume objects of type `volumeType.Baugrund` rather than `tunnelAxis`, which is a behaviour change that comes in through the button. The file also lists `renreTra.DataStructures` and `fennoNor.Extensions.Generic` twice, which only produces warnings. Other files in the project may still use the old paths and need the same fixes. A useful check is a clean build of this form, plus a manual run in which each of the three buttons opens its form or clears only the Baugrund horizons and volumes.